Registering presenter item sources with the default count of -1 currently registers nothing, so no property-change events are raised unless the caller passes a positive count. The default should instead register every source supplied. Also, when fewer sources are given than the count, the registered collection keeps trailing entries that have a handler but no view model. It should hold only the sources actually found. Zero should still register nothing.

Today the registration method clears any existing sources and then acts only when providedCount is greater than zero. With the default -1 it leaves m_registeredSources null, so callers who rely on the default get no events. When providedCount is larger than the number of sources, the array is allocated at full size, the loop stops early, and the trailing slots are probably left without a usable handler or view model. The existing comment says they keep a handler with a null view model, but with an array of a struct type those slots would really hold default values, so that is worth a look. Separately, PIViewModelHandler is a struct, and wiring it only works because it is set through the array slot. A copy taken into a local would be hooked instead of the stored element, which is fragile.

I'll make a negative count mean "count the sources first" by copying them into a list, and only when sources is non-null. After the loop I'll resize the array to the index reached, so short inputs produce an exact-length array. I'll turn PIViewModelHandler into a class so each element is a reference and copies no longer matter. The comments about defaults and trailing slots have to change with it. Tests should cover three cases: -1 registers every source, zero leaves the array null, and a count above the source count yields an array the length of the sources. A null sources value with -1 should still register nothing.